Wizard subclasses can't move to a page that stands in for the current one: Back always returns to the page being left, even when that page should be skipped. Going back also only happens through the Back button, so a page can't step back in code.

Today the wizard form keeps its own page history. OnBackButtonClick always cancels the built-in Back step, returns if pageHistory is empty, and otherwise pops the last page. It keeps a flag set during the selection change so that OnSelectionChanged does not push the page being left. The existing way to go to a page just sets Wizard.SelectedPage. Every forward move therefore records the current page, probably via previousPage in OnSelectionChanged. Nothing lets a subclass say "this page is being replaced", and the back logic sits inside the event override, so subclasses can't call it.

I'll add a protected ReplacePage that clears previousPage before selecting the new page, so the page being left is probably not pushed. I'll also move the body of OnBackButtonClick into a protected GoBack that the override calls after setting e.Cancel, so Back-button behaviour stays the same. The empty-history guard moves with it, so GoBack with no history leaves the current page as it is. I still need to check how OnSelectionChanged uses previousPage, to be sure clearing it really skips the push and does not drop an earlier entry. A test should cover three things: go A to B, replace B with C, then Back lands on A; GoBack from code matches the Back button; and GoBack on an empty history stays put.